When a document is activated, only the first environment of its context becomes the base environment; the context's other environments are never offered. A CAM project should show its laser, additive and machine simulation environments together, each on its own tabs. Beyond that, nothing follows the active feature of the document. Starting to edit a sketch in a model should add the sketch environment's ribbon to the model's, and leaving the sketch should take it away again. Without this, users cannot reach sketch tools or the other environments of a project from the ribbon.

At present the DocumentActivate handler only calls ActivateContext. That switches the context and passes the first of the context's Environments to OverrideBaseEnvironment, and the rest of the list is dropped. Two things need adding. The remaining environments should be offered alongside the base one, so I pass context?.Environments?.Skip(1) to OfferEnvironments on the EnvironmentManager. That call needs a cast, because the method is on the concrete manager and not on app.EnvManager's declared type. The second thing is an environment keyed on the active feature's type, read from the active context's FeatureEnvironments dictionary.

For the feature part I subscribe to the active document's ActiveFeatureChanged. When another document activates, I have to unsubscribe from the previous document, or stale documents would keep driving the ribbon. So I keep the current document in a local captured by the lambda, and keep a single handler instance so that -= actually removes it. After switching, I call SetFeatureEnvironment once right away, so a document that already has an active feature shows its environment immediately. The lookup walks up BaseType from the feature's runtime type, so a subclass of a mapped feature type still gets the mapped environment. If the document, the context, the dictionary or the active feature is null, the environment stays null. Passing null is how the feature environment gets cleared, for example after AcceptEdit, or when activation is set to no document.

I need to check that ActiveFeatureChanged fires on StartEdit and on AcceptEdit, and that the CAD context maps Sketch to the sketch environment. Tests should cover two cases. In a CAD document, editing a sketch merges a ribbon page that holds the m_RPGExitSketch group while the model's m_RPGModify stays, and accepting the edit removes it. A CAM project should show its three environments together with the laser tab first and selected. The tests should also clear MainWindow and the active document afterwards, so shared app state does not leak between them.